When the mind map is rebuilt while an earlier build is still loading, bubbles show up twice, for example ACME or Jane Doe appearing more than once. Each item should appear exactly once however often the map is rebuilt mid-draw, because duplicate bubbles confuse users and clutter the layout.

BuildFirstLevelMap clears Children and then awaits CenterOnRoot. After that it adds the first two items right away, and the rest in groups of 20, with a Task.Delay(20) before each group. If a second call arrives during any of those awaits, it clears the children and starts adding its own nodes. The first call then resumes and keeps adding nodes, so items get duplicated. I'll keep a per-view build counter and stamp each call with ++builds. After the centering await, and after every delay, the call checks whether it is still the latest build and returns if it is not. The newest call owns the children, and that avoids locking or cancellation-token plumbing.

The test should drive the real flow rather than the old OpenAcme shortcut: sign in, open the client by intent, answer Yes, tap, then open tool 4. This path probably rebuilds the map while it is being drawn. It should then look only at the last dump after the final "==" and count exactly one "text: ACME" and one "text: Jane Doe" there, not just check that they are present.